In the wedding-room list setup, the local variable holding each room's toggle has a generic name, `component`. That makes the enable rule and the tick-visibility rule harder to read next to the comments explaining them. The variable should get a name that says what it is. Behaviour must stay exactly as it is.

For each room object, the method activates it, names it after `mr.roomId`, and fetches its `UIToggle` into a local called `component`. It then wires `OnRoomSelect` to that toggle. The toggle is enabled only when `mr.state == 0` and `Singleton<MarryMode>.Instance.MyRoomId <= 0`. It is set on when the room matches `selectId`. The "gou" child is shown when the toggle is enabled and the player has no booking, or when the room is the player's own. The name `component` appears in all of those expressions, so a reader has to look back to learn that it is the room's toggle. The tick condition depends on that toggle's enabled state, which makes this worse.

I'll rename it `roomToggle` throughout this block and touch nothing else. I won't rewrite the tick condition to use the raw state check, even though the enabled flag already implies `MyRoomId <= 0`. Doing that would change more than a name. The variable is local, so no other code depends on it. Nothing new needs testing beyond confirming the room list still selects and ticks as before.